The test comments refer to parts of the project by bare numbers such as "026" and "034". A reader cannot tell what those numbers mean without outside context. The comments should name the components they describe, such as the .dta container and its browser, so the tests explain themselves to anyone reading them now.

The summary on DatasetBrowserTests says the class covers "026" on top of the .dta container, using files made with "034's Container". The setup comment says "026" reads the label code page from the settings. The MakeDataset doc says the file is written by "034's Saver". These numbers are internal shorthand that probably nobody can map to code anymore. The sibling DatasetContainerTests summary has the same problem with "(034)". I'll replace each number with the component name the code uses: DSContainer for the container, and DSContainer.Browser for the browser layer. Then the comments line up with the namespaces and class names a reader can search for.

This touches only comments. The test logic, the XDG_CONFIG_HOME check, the session folder setup and the dataset contents all stay as they are, and no test needs to change. Other test files probably use the same numbering, so I'll search the test project for stray "026" and "034" references and rename them the same way.